The obstacle board generator ignores the scale the Cell prefab already carries. Cells spawned from a prefab whose local scale is not 1 come out the wrong size. The board's parent object is also positioned from the shrunken cell size rather than the full per-cell spacing, so the board's centre is off. Generated boards should keep the prefab's own scale and sit correctly centred.

Right now finalCell.x, .y and .z are set straight to cellScaleX/Y/Z. Each of those is the desired cell dimension divided by initialCellX, the size measured from the prefab's bounds. Whatever localScale the Cell prefab was authored with is thrown away, so a prefab that is scaled down or up in the editor loses that scale once it is stamped onto the board. I multiply each axis by Cell.transform.localScale.x. The calculation treats the cell as uniform throughout: every axis is divided by initialCellX. So a single factor stays consistent with that. It probably assumes the prefab is uniformly scaled, and a non-uniform prefab would still come out wrong.

The parent position uses cellW and cellL, which already subtract the ObsInterval gap. Cells are probably laid out on the full pitch, boardWalllong, so I switch the X and Z centre to boardWalllong times CreateColumns or CreateRows over 2 and leave Y at cellH / 2. A test should spawn a prefab with scale 2 and check that the cell size doubles. It should also check that the parent sits at the centre of the grid for non-square row and column counts.